Under Mono, two grid problems corrupt data. First, when a table has been sorted by clicking a header and I edit the sorted column so that the row has to move, the grid either rebuilds in the middle of the move, ends the program, or writes the edit into other rows. Second, when I type into a cell of the grid for the row the form's text boxes also show, the boxes keep the old values and write them back, so Save Data loses my edit. An edit should land in its own row only, and Save Data should keep it.

KeepInStep already repairs several Mono mismatches between a grid and its BindingSource. On ItemAdded it drops the grid's extra rows. On ItemDeleted it moves the BindingSource to the grid's current row. It also cancels an edit before the navigator's Delete runs. None of this touches sorting or the bound text boxes. When a sorted DataView stores a row whose sort key changed, the row moves, and the BindingSource passes that list change on to the grid while the row is still being stored. Mono's grid probably rebuilds at that point. This is where the crash and the edit landing in other rows come from. Separately, the boxes bound through the same CurrencyManager never notice a value changed through the grid. When focus or position changes they push their stale values back into the row.

For the sort problem I want the BindingSource silent while the row is stored. I can hook the underlying DataTable, which I reach as CType(source.List, DataView).Table. On RowChanging I set RaiseListChangedEvents to Not source.IsSorted, so unsorted tables keep their normal notifications. On RowChanged, if events were suppressed, I turn them back on, invalidate the grid so it repaints the moved row, and re-read the boxes. I prefer this to suppressing events for every row change, because only the sorted case misbehaves. The early return in RowChanged when events are already on keeps unsorted tables on their present path. For the boxes, I run ReadValue on every Binding in source.CurrencyManager.Bindings. I do that after each of these RowChanged events and on grid.CellValueChanged, so the boxes always hold the row as it now stands.

One edge case: RowChanging and RowChanged fire for any change to the table, including changes made from the boxes themselves. Re-reading a binding that has just been written should do no harm. I also need the header comment reworded into a list of the separate fixes, since there are now five.

There should be two tests. In the first, the test sorts by the third column, edits row 3 so its value sorts first, moves the current cell twice, and saves. The database must then show the new value in that row alone, and the program must keep running. In the second, the test types a new Name into the current student's grid row, moves to another cell of the same row, and saves. The stored Name must be the new one.